Code in this namespace that refers to `Application` must keep meaning the Windows Forms `Application` class. The message-filter calls that start and stop mouse and keyboard tracking have to resolve to it, or the library fails to build. Tracking behaviour must not change.

When tracking starts, this control asserts `UnmanagedCodePermission` and calls `Application.AddMessageFilter(this)` inside a try/finally that reverts the assert. When tracking ends, it restores `BackColor`, clears `trackingMouse`, calls `Application.RemoveMessageFilter(this)`, and raises `OnEndTracking` with `!accept`. Both calls rely on the bare name `Application` binding to the WinForms type through a using directive. C# looks up simple names in the enclosing namespace before using directives. So a type called `Application` in `Dalsavik.Libraries.XAF.UI.MSWindows`, probably the outer class of the application-execution code, would take over the name. The same thing already happens with the library's own `Control`, which is why `Control` parameters elsewhere are being written as `System.Windows.Forms.Control`.

I could add a using alias instead, but this code base already spells out `System.Windows.Forms.Form` and similar names in full, so I'll fully qualify both calls. The add and the remove must resolve to the same type, or the filter is never removed. I still need to search the other files in this namespace for bare `Application` and `Control`. The main check is a clean build. A behavioural test should start tracking, press Escape, and confirm that the filter is gone and `Cancelled` is true.